The task repository code is written against names the base data-layer repository lacks. It reaches the entity context and its save through a `contextProvider` (`PAContext` and `Save()`), and expects an update that saves immediately, just as `Create` does. As things stand it cannot build against our data layer. The base repository should offer these names, backed by the same unit of work, so task definitions can be queried, created, updated and deleted unchanged.

Today the generic base repository exposes `DbContext`, `Insert`, `Modify` and a protected virtual `Create` that inserts and then calls `SaveChanges`. It offers no update that saves, and nothing answers to `contextProvider.PAContext` or `contextProvider.Save()`. The task repository uses those names throughout `Get`, `Delete` and `DeleteByClass`. I don't want to rewrite every call site back to `DbContext`. Instead I'll add a small internal `PAContextProvider` that wraps the `BrareTraUnitOfWork`. Its `PAContext` returns `_unitOfWork.DataContext`, and its `Save` calls `SaveChanges` on that. A protected `contextProvider` property hands out a fresh one each time, which costs nothing because it holds only the unit of work. I'll also add a protected virtual `Update` that calls `Modify` and then `SaveChanges`, mirroring `Create`.

The key edge case is that `FetchTasksWithStatus` joins `contextProvider.PAContext.PATaskDefinitions` with `DbContext.PATaskStatuses` in one query. That only works if both resolve to the same context instance. I believe `DbContext` is the unit of work's `DataContext`, but I still need to confirm it. I also need to check that a protected member whose type is internal doesn't clash with the base class's own accessibility.

Tests should pin down several behaviours:
- the status query returns the latest status per task, and null when a task has no status;
- `Delete` removes and persists the definition;
- `DeleteByClass` with no matches still saves without error;
- `Update` persists a modified entity.